Opening a consultation from the History list throws away whatever the user was editing at that moment; the draft they were working on is lost without warning. Separately, denying or cancelling the camera permission dialog can crash the app. Both should behave gracefully.

In the history item handler, the code builds a ListItem from the tapped tag and immediately replaces Consultation with Consult.OpenFile(SelectedItem.Tag). Nothing saves the current consultation first, so an unsaved draft, such as one just started after a Reset, is silently discarded. Calling PerformCheckAndSave(true) before opening the file is the natural fix, because it reuses the existing save path rather than adding separate saving logic. I still need to check what the true argument means and whether it fires a toast or prompt mid-navigation. A test should start a draft, open History, pick another entry, and then assert that a saved file starting with the draft's problem text exists.

In OnRequestPermissionsResult, grantResults[0] is read without checking the array length. Android can deliver an empty array when the request is interrupted, which throws an index error. Adding a grantResults.Length > 0 guard prevents this and keeps the same behaviour when permission is granted.